The startup test's check on Harmony patch owners runs in the wrong direction. It should confirm that the ZeroPingPhysics, Spectators, Security and LoadingPlayerList patches are all registered after startup. It should not fail just because other owners, from the plugin or elsewhere, have patches too.

The test collects every owner from `HarmonyLib.Harmony.GetAllPatchedMethods()` into `owners` and then calls `Assert.Superset(owners, expectedNames)`. In xUnit the first argument of `Superset` is the expected subset and the second is the set that must contain it. So the call as written requires the four "LobbyPatches." names to contain every owner. That is backwards. Any extra patch owner makes it fail, for example another feature such as HearPlayers, which is in `Plugin.Features`, or a dependency. And it never proves that all four owners are really present.

The fix is to swap the arguments: the four-name set goes first as the expected subset and `owners` second as the actual set. I could invert it with `Assert.Subset` or compare with `IsSupersetOf` by hand, but swapping keeps the assertion's intent readable and its failure message useful. The test should then pin down exactly this: each listed owner is present, and extra owners are tolerated. The feature-order check after it stays as it is.